Index lookups can go wrong when the index changes while a single operation is running. A document number can pass the range check against one view of the index and then be read from another. A search can also size its results from a different view than the one it searched. Each lookup, search or freshness check should use one consistent snapshot of the index, so results and document numbers always match.

The `Reader` property probably does more than return a field. It likely checks whether the index has changed and reopens the `DirectoryReader` when needed, so each access can return a newer reader. Several methods use it more than once in one operation. The search builds an `IndexSearcher` from one access and takes `MaxDoc` from another. The by-number lookup checks `n` against `Reader.MaxDoc`, gets live docs, and then calls `Document(n)`, each time through the property. The freshness check calls `IndexOf(path)` and then reads the document through `Reader` again. If a reopen happens between those steps, `n` can point past the end or at a different document, and the searcher and its hit count can come from different snapshots.

My fix is to read the property once per operation into a local and use that local throughout. For the freshness check, `IndexOf` has already refreshed the reader, so I use the `reader` field directly instead of risking a second refresh that could renumber documents. I don't want to stop `Reader` from refreshing, because callers need current data. I keep the `Exists` check before touching `Reader`, so a missing index probably never opens a reader. Tests should cover a commit between calls, `n` equal to `MaxDoc` and negative `n` returning null, and deleted documents returning null.